If the device's language or region changes between launches, the daily bonus check cannot read back the stored last-login time and logs an error. The stored time should survive a culture change, so returning players still get correct daily-bonus behaviour.

Right now CheckDailyBonuns writes "LoginDayTime" with DateTime.ToString() and reads it back with Convert.ToDateTime, and both calls use the current culture. A string written under one culture's date format can fail to parse, or parse wrongly, under another, such as de-DE after en-US. That breaks the TimeSpan computation on the next launch. I'm pinning both sides to CultureInfo.InvariantCulture: the first-login write, ResetTime, and both Convert.ToDateTime calls in the HasLogin branch. I'm not switching to ticks or round-trip "o" strings, because that would change the stored format more than needed. Values already saved in a non-invariant format may still fail to parse once, which probably needs a look.

The RulesTests that seed "LoginDayTime" must also write it invariantly. In MainMenuTests I'll do the first launch normally, then set CurrentCulture to de-DE and relaunch. I'll restore the culture in a finally block and assert that the log has no "Error".